The text mesh lookup in the Clickable script names its local variable with a typo: "testTextNesh" instead of "testTextMesh". The misspelling makes the code harder to read and search. The name should be corrected, and the lookup's behaviour should stay exactly the same.

The getter that lazily fills `_textMesh` first asks `gameObject` for a `tk2dTextMesh`. If there is none, it searches the children. It keeps the result only when the result is non-null and its tag is not "Special". The local holding the candidate is spelled `testTextNesh`. That reads as a slip of "Mesh" and trips anyone grepping for "TextMesh".

I am only renaming the local to `testTextMesh`. It is a method-local variable, so nothing outside this getter can refer to it, and no other file needs changing. I am leaving the rest alone: the comment still says "sprite" though it is looking for a text mesh, and the null checks and tag comparison keep their current order and meaning. The result is identical, so no new test is needed. A check that a Clickable with a child text mesh tagged "Special" returns null would probably be enough to confirm this.